The WeChat push action for fee orders finds an order by its id alone and sends it. It ignores which tenant the order belongs to and whether the operator may manage fee orders for that order's campus. Pushes should only reach orders the current operator is allowed to handle.

Right now the "wxpush" branch looks up the row in db.FeeOrder using only a.id == id. It returns "要推送的记录无效" when nothing matches and "禁止推送已缴费的记录" when ispay > 0. Otherwise it goes straight on to push. The lookup never compares wkey with _wkey, although the other lookups around it do. Nothing checks the operator's rights on the order's organ either. So any known unpaid id can be pushed, whichever tenant or campus it belongs to.

I will add a.wkey == _wkey to the query, so an order from another tenant gives the same "invalid record" message as a missing one. After the paid check I will call PermissionOrgan(row.organ, "School_FeeOrder", _sid). If it fails, the action returns "您暂无进行当前操作的权限", the same text used elsewhere. I take the organ from the stored row and not from a request parameter, because the related handlers are moving to permission checks based on the record's own organ. Because of the order of checks, a paid order is still reported as paid before permissions are looked at.

Tests should cover four cases: an id from another wkey returns the invalid message, a paid order is still blocked, an operator without School_FeeOrder on the order's organ is refused, and an authorised operator can still push. Other actions in this controller probably need a look for the same id-only lookup.